The writer for the glory-war building status field (field 3) still names the enum members NORMAL, OCCUPY, DESTORYED and PEACE. Those names do not match the names the status readers and the other writers now use for GloryWarBuildingStatus. The writer should use the same four status names as the rest of the protocol code. Each status must keep its wire number, 0 to 3, so the bytes on the wire stay the same.

The writer skips field 3 when status equals the default member. Otherwise it maps each member to a fixed wire number, 0 to 3, through a switch rather than a cast. That member is named NORMAL, and the other cases are OCCUPY, DESTORYED and PEACE. The other serializers for this enum are being moved onto GLORY_WAR_BUILDING_UNLOCK, BATTLE_ABLE, BATTLED and BATTLING. They currently use several different naming schemes, including GLORY_WAR_BUILDING_NORMAL and the ED_BUILDING_GIFT_* names. So this writer is probably pointing at members that no longer exist, or it means something different from the reader. I keep the explicit switch and the fixed numbers and only rename each member in place. Casting instead would tie the wire format to enum order, which the comment above the switch warns against.

The default check needs the same rename. UNLOCK maps to 0, so it becomes the value that is not sent, and a reader that sees no field 3 keeps its initial value. The comment still says NORMAL and should probably be reworded. The default branch for unmapped values stays as it is. A test should round-trip each of the four members and check that they come back as wire numbers 0 to 3. It should also check that UNLOCK writes no field 3 at all.